The crusade stage spawns the wrong soldiers. The user's crusade view holds its soldiers as flat (type, count) pairs, but the spawner reads every entry as a soldier type, so counts come out as bogus characters and the stages fill up wrongly. Each pair should put one soldier of its type on its own stage.

Today Spawn takes the smaller of stagePositions.Length and viewCrusade.soldiers.Count, and for each index i it creates a character from viewCrusade.soldiers[i]. If the list alternates type and count, which is how the view data probably arrives, odd indices pass a count to LogicObjFactory.CreateCharacter as if it were a type id. Up to twice as many stages also get filled as there are real soldier kinds. The fix is to step through the list in pairs. The number of spawns becomes the smaller of the stage count and soldiers.Count / 2, and stage i takes the type at 2 * i. The count part is ignored, because the stage only shows one figure per kind. I'm not expanding counts into several soldiers, since each stage position holds one. The summary comment needs to state the pair layout.

Integer division means a trailing lone entry in an odd-length list is simply skipped, and 2 * i stays in range. The early return for a missing view stays as it is, and so does removing earlier soldiers. A test should feed a view with a few pairs and more or fewer stage positions than pairs. It should check that the spawned soldiers carry the even-index types in order, and that their number is the smaller of the two.